The suppressible observable collection throws when it fires its deferred change notification after a batch that was not purely adds or removes, such as a reset or a clear. It also fails when an incoming change carries no old items. Deferred notifications should arrive without exceptions whatever kind of change happened while suppressed.

FireChangedEvents clears _isSuppressed and then always builds a NotifyCollectionChangedEventArgs from _action and the accumulated _changed list. That constructor overload, which takes an action and a list, only accepts Add, Remove or Reset, and for Reset it requires the list to be null. So any other action recorded during suppression probably throws. I'm keeping the list-based event for Add and Remove, where listeners can use the items. Every other action becomes a plain Reset with no items, which tells bindings to reread the whole collection. Trying to build accurate Replace or Move arguments from one flat list isn't worth it.

In the handler that gathers changes, the branch that copies e.OldItems into _changed can get a null OldItems, as with a Reset from Clear. Iterating over an empty list in that case avoids the null reference. Tests should cover a clear while suppressed, a mixed batch that ends in Reset, and Add/Remove batches that still report their items.